The render effect's colour tint comes out wrong. The shader receives red, green and blue as raw byte values from 0 to 255, but alpha scaled from 0 to 1. Any tint other than black or white saturates or miscolours. All four channels should reach the shader in the same 0 to 1 range.

In Begin, the Colour parameter is built by hand as a Vector4 from _colour.R, _colour.G and _colour.B as they are, plus _colour.A divided by 255f. That gives the shader mixed ranges. The comment above it even admits this. A shader that treats the value as a normal 0 to 1 colour will see almost any non-zero RGB channel as far above 1. Only alpha is scaled correctly.

The simplest fix is Color.ToVector4(), which already normalises all four channels, rather than dividing each one by 255f myself. I'll rewrite the comment to say that all channels arrive scaled from 0 to 1. The Direction lookup and its comment about names declared in the effect file stay as they are.

The effect file probably needs a look. If it compensates for byte-range RGB, for example by dividing by 255, that has to go, or colours will turn dark. A test should check that Colour receives (1, 0, 0, 1) for opaque red and 0.5-ish values for mid-grey.